When the dataflow analysis refines a shift-right operand from the known bits of its result, the known-bit masks come out wrong. This happens for shift counts at or beyond the operand's width, and for operands narrower than 64 bits that carry sign-extended mask bits. That can wrongly shrink an operand's domain. The operand constraint should match the actual shift semantics, taken modulo the width, in the same way as the shift-left case.

The right-shift back-propagation currently takes the constant's low value as the shift count unchanged. It then shifts the result's zero and ones bit masks right as unsigned 64-bit values, and intersects the built domain with the operand's current domain. There are two problems. First, a count of the operand's bitSize or more is not reduced, and the shift-left path (doShiftLeft) does not reduce it either. Second, for a type narrower than 64 bits, the stored masks may have bits set above the type's width, probably from sign extension. Shifting those right unsigned drags spurious known bits down into the operand's range. Because the result is intersected, wrong known bits shrink the domain incorrectly.

I reduce the count with `% mainDom.bitSize()`. I also mask both bit masks with `typeValueMask()` before the unsigned shift, so only in-width bits move. The shift-left path gets the same modulo and a `1L` fix for its low-bits fill. Tests should cover a count equal to and above the width, and a narrow type whose result has its top bit known.